The invoice form's edit states have unclear, overlapping names: NEW and INSERT behave the same here, and so do EDIT and VIEW, yet they stay separate values. This makes it hard to tell which state a new, loaded or saved invoice is in. I want a smaller set of clearly named states for the invoice lifecycle, with the same button and F12 behaviour as today.

In this form, SetEditState handles NEW and INSERT as one case: save and save-and-print are enabled and print is disabled. It handles EDIT and VIEW as another: saving and adding images are disabled. Loading an existing invoice sets EDIT before the number and grid are filled. F12 prints only when the state is VIEW or EDIT. The pairs differ only in name, which invites mistakes when other code checks for one member of a pair and not the other. So I will fold them into three states named for what they mean: CreatingNew, Modifying and Saved. Keeping the old values as aliases would leave the confusion in place.

Merging NEW and INSERT has effects beyond this form. The save path tests for INSERT to choose InsertAndGhiSo, and the card-scan check tests for NEW. After the merge, both tests match any new invoice. I need to confirm that this is correct there. I also have to map the other old values, such as SEARCH, CHUYENNGANG and DELETE, at each place they are used. Each condition needs its own deliberate choice, and I should not default them all to one state, because that can make a test repeat or change meaning. A test should pin down the button enablement for each state, and it should check that F12 prints only in Saved or Modifying.